The box editor should let the other windows and helper classes of the new mobile and cabinet flow read and set a few pieces of its state without holding a reference to the box object. That state is whether the pointer is over a menu, whether the main menu is shown, and the four special corner heights of the pattern. Today these live on the one box instance and are reached through it, so the surrounding code cannot build against shared state. The editor itself should keep working exactly as before.

In the per-frame update, the box script resets `mouse_over_wnd` to false. It then sets it to true in three cases: the main menu is visible and the pointer lies inside `__wnd_main_rect`, with the y axis flipped against `Screen.height`; any of the dialog windows is open; or the pointer's y is not above 40, which is the button bar at the bottom. In the GUI pass, `__toggle_menu_visible` decides whether window 9 is drawn and which label the toggle shows. The toggle itself writes the flag back. When the heights dialog is confirmed, each of the four `_temp` values is coerced to a string and copied into `_box_pattern_special_height_front_left`, front_right, back_left and back_right. After that the script calls `resize()` and hides the dialog. All of these members are currently reached through `this`.

The need is sharing. Other classes in this flow already reach into the box script statically. The GPS helper, for example, writes `box_script.info_KVS_Ort` and `info_KVS_Strasse` directly. The menu flag, the pointer flag and the corner heights are wanted in the same way, so I am declaring them static on the partial class. In C#, qualifying a static member with `this.` is a compile error. So every such access in this part of the class has to drop the qualifier, and the rest of the partial class probably needs the same cleanup wherever it touches these names. I am only touching the members that become static. `__wnd_main_rect`, the window-visible flags, `_box_rot_auto` and the `_temp` height values stay instance members and keep `this.`. That keeps the change narrow and shows which state is shared.

I considered two other ways. One is to keep the fields on the instance and have the other classes find the box through `GameObject.Find` or `GetComponent`. The other is to add static accessors that forward to a singleton instance. Both bring lookups and null checks into code that runs every frame in `OnGUI`. The static-field pattern is already in use for the customer-info fields, so following it keeps one style. Inside the class, the bare name is enough and reads the same as before.

Static state has edge cases I need to keep in mind. It outlives the object. If the scene reloads, or the "Programm zurücksetzen" button in the info window rebuilds the box, `__toggle_menu_visible` and the four heights keep their old values unless something resets them. That reset path still needs a look. `mouse_over_wnd` is less of a worry, because it is cleared at the start of every update. If a second box script ever exists, all instances share one menu flag and one set of heights. That is probably fine with a single box, but it is worth confirming. The heights are assigned as strings and only take effect through `resize()`, so the shared values should only change through the confirm path or code that calls `resize()` afterwards.

Beyond this file, the field declarations in the other part of the class must gain `static`. Any `this.` access to them elsewhere must go, and callers outside the class should use `box_script.` with the name.

A test should pin down a few things. The project builds. Clicking the toggle shows and hides the main window and flips the label between "Menü ausblenden" and "Menü einblenden". `mouse_over_wnd` becomes true over the main window, while any dialog is open, and when y is at or below 40, and false otherwise. Confirming the heights dialog copies the four temp values into the shared fields, triggers a resize and closes the dialog. Reading those fields through the class name from another class should give the same values.